Opening Function Area Settings for an FC4A PLC, or for the FC5A C10R2 or C16R2 brick, currently fails: the host method throws a "not in project" error, because only the FC6A and the families handled earlier have a host. Users of these PLCs need the settings dialog to open and their edits to come back into the project.

The host method checks the type of functionAreaSettings branch by branch. Any object that is not one of the earlier handled types and not FAS_FC6A falls through to NotInProject("function area settings host for this PLC family"). So FAS_FC4A and FAS_FC5A_Brick settings never reach a dialog. I am adding FASFC4ADialog and FC5AC10C16Dialog, and I route both families to them before the FC6A check. The FC5A brick branch also requires GlobalFunctions.PLCType to be FC5A_C10R2 or FC5A_C16R2. Other brick models keep their current path, because this dialog only covers those two.

The FC4A dialog edits the port 2 Modbus list in place. modbusInfo[2] may be missing or of another type, so I replace it with an empty List<ushort> before passing it in. The dialog's GetFC4AFASEvent hands back a settings object, which I assign to functionAreaSettings and return. The FC5A dialog gets the whole modbusInfo and raises no event here, so it probably edits the settings object in place; I still need to check that. Tests should cover both routes, the creation of the port 2 list, the return of the settings from the FC4A event, and the fact that another brick PLC type does not go to the C10/C16 dialog.